A fresh "find" never lands on a match in the very first cell (row 0, column 0); it jumps to the next one. It should select the first match in row-major order, including that cell. Separately, resizing a text box whose grid is not hosted in a content control crashes.

The search loop only accepts a cell strictly after selectByRCModel.focusRow and focusCol, so "find next" does not stop again on the highlighted cell. On a fresh search both values start at 0, so cell (0,0) fails the test and is skipped. The comment even admits this. I don't want to move the initial focus to a sentinel like -1, because other code probably reads focusRow and focusCol as real indices. I'd rather let the existing isNewSearch flag short-circuit the condition, so a new search takes the first match. I still need to check that isNewSearch is true only for a fresh search and is reset afterwards. Otherwise every "find next" would stop on the same cell. A test should cover a match at (0,0) on a fresh search, and also check that "find next" still moves forward.

In the width check, cc comes from an "as" cast on gd.Parent, so it can be null. It is used for cc.Margin.Left before the inner null check runs, so that check comes too late. I'll move the null test into the outer condition. The inner check then becomes redundant but does no harm.